The mortar component no longer builds against the current projectile and targeting APIs. Its calls use named arguments that do not match the parameter names of the `TargetProjectile` constructor, `ForcedTarget.Get` or the `PrePoolAttack` attribute. One argument, `followTarget`, does not exist at all. The same mismatch affects other attacking components. I want the mortar to compile again with unchanged behaviour. It should still fire at a random spot with no target object, pass the same speed, height ratio, damage, radius, sound and effects, and keep its pre-pooled visuals and forced-target handling.

The mortar builds its projectile with `new ProjectileManagerComponent.TargetProjectile(...)` using named arguments such as `source`, `position`, `visual`, `origin`, `speed`, `sfx`, `vfx`, `targetOffset` and `followTarget`. The constructor's parameters are actually `thrower`, `firepoint`, `visualTemplate`, `target`, `isDefensive`, `damageOrigin`, `projectileSpeed`, `projectileHeightRatio`, `projectileDamage`, `damageRadius`, `damageRatioAtRadius`, `projectileSound`, `damageVfx`, `targetPosition`, `visualStartPosition` and `effectOnTarget`. None of these names bind, so the call fails to compile. The forced-target lookup has the same problem: `outerRangeIgnoreDefensive` should be `targetIsDefensive`.

The fix is to keep every value and map it to the right parameter name. The trap is `targetPosition`. In the old call it received `null`, and that null means "no target object". In the constructor, `targetPosition` is a non-nullable `Vector3` offset. The null therefore belongs in `target`, which is a `GameObject`. `targetOffset` goes to `targetPosition`, and `targetOrigin` (the visual's world position) goes to `visualStartPosition`. `followTarget` has no counterpart. I drop it and let `effectOnTarget` keep its default of null. I also update the comment: with no target object, no scatter is added on a building. In `ForcedTarget.Get`, the inner and outer radii are already passed by position, so only the last name needs to change.

For `PrePoolAttack(count:, inheritance:)` I switch to positional arguments, `4, 10`, instead of guessing the attribute's parameter names. That only works if its constructor takes the count first and the inheritance second. I still need to check that order before relying on it.

Other attacking components are being updated to the same names, and `damageRadius` now has a default of 0. The mortar passes its radius explicitly, so that default does not affect it. For testing, the project must build. A mortar shot should still land at the random offset with the same damage, radius and falloff. The effect should start from the visual's position. A forced target should still be chosen according to the defensive flag.